The project no longer builds cleanly because object types are spelled differently from place to place. This file uses bare upper-case names such as DEVICE and TREND_LOG, another form uses PascalCase names such as AnalogInput, and none of these match the current BACnetObjectType definition. Every reference to an object type should use the enum's current member names. The device tree must still show the right icon for each object type, create device nodes as before, and filter COV subscriptions by the parent device. Behaviour should not change; only the code's agreement with the enum.

This file maps a BACnetObjectType to a TreeNodeImageIndex through one long switch. Accumulator, the analog and binary types, calendar, command, device, trend log, network port and the other types each get their own icon, and anything else falls to the default branch. The same type also appears in four other places. It is passed as the type of the device tree node built from bacnetDevice. It forms the LannonexObjectIdentifier used to read ACTIVE_COV_SUBSCRIPTIONS from the referenced device. It is the identifier that a Device-type COV recipient is compared with, so that only subscriptions whose recipient is the parent device are kept. It also forms the device part of the LannonexDevObjPropReference for each subscription node.

The enum now uses prefixed member names, for example OBJECT_DEVICE and OBJECT_ANALOG_INPUT. That is probably so it matches the naming of the BACnet stack it mirrors. This file still uses bare names, and another form uses PascalCase names. Neither compiles against the current definition. The fix is to write every reference in the enum's own naming. I will also apply it in the other files that switch on object type, and in the acknowledgement code, where BACnetEventState members move from OFFNORMAL, FAULT and NORMAL to OffNormal, Fault and Normal.

I could instead add alias members to the enum that keep the old names with the same values. I don't want that. Enums with duplicate values give ambiguous ToString output, and any object-type text shown in the UI may depend on that. Two spellings would also keep the inconsistency alive, and the next person would just pick a third. Renaming the references is mechanical, and it stays clear only if the enum has one name per value.

The renames are not all a plain prefix. TREND_LOG becomes OBJECT_TRENDLOG with no underscore, while TREND_LOG_MULTIPLE becomes OBJECT_TREND_LOG_MULTIPLE and keeps its underscores. I have to match each member exactly rather than guess from a pattern. I also need to check that the numeric values in the enum did not shift. Some code casts a stored tag back with (BACnetObjectType)objTypeTreeNode.Tag, and identifiers go out on the wire, so a changed number would silently send the wrong type. The image index names stay as they are, including the odd spelling ObjType_Binary_Ouptut; that belongs to a separate enum and is out of scope. The default branch of the switch is also left alone.

Beyond this file, the object-tree builder switches on OBJECT_EVENT_ENROLLMENT, OBJECT_TRENDLOG, OBJECT_TREND_LOG_MULTIPLE, OBJECT_SCHEDULE, OBJECT_AVERAGING and OBJECT_COMMAND. The form that creates new objects, and the one that picks an attribute user control, need the same treatment. Any other file that names an object type or event state probably does too, and a full build will show which ones remain.

A test should check that every listed object type still maps to its image, with OBJECT_DEVICE mapping to Device_Green, and that an unlisted type still reaches the default. It should check that a device tree node built for a device carries OBJECT_DEVICE as its type. For COV, a subscription whose Device recipient matches the parent's device number must be kept, and one with a different number must be skipped. Finally, an alarm acknowledgement should still send the off-normal, fault and normal states with the matching timestamps.